The inspector creates a scanner form and a checklist table form as modal dialogs and never releases them after they close. Each opening leaks window resources, which adds up in a long field session. Both dialogs should be disposed as soon as they are closed.

Right now, when Result is null, the code creates a new chkScanerForm, calls ShowDialog, and reads frmScaner.Result when the dialog returns OK. Later, once Result is set, it creates a chkTableForm with Result and false and shows that modally too. A form shown with ShowDialog is not disposed when it closes, so both objects hold their handles until the finalizer gets to them. Each scan or check click adds another leaked form.

I'll wrap each construction in a using statement. The existing if then becomes the single statement that the using governs. That keeps the change small and still lets the code read frmScaner.Result after the dialog closes, because disposal happens only after the if block ends. A try/finally with Dispose would work the same but adds more noise. Resuming a cancelled check does not depend on the table form living on, since the next click builds a new one. I should still check that nothing inside the if blocks keeps a reference to either form past that point. A test should confirm that each form is disposed after both OK and cancel.